Assigning the user list or the OxIDList property on this entity breaks when the caller passes back items that are already in the list. This happens, for example, when reading the array, editing it and assigning it again. Those items are disposed first and then re-added, so the entity holds disposed objects. Passing null also fails. Reassignment should still replace the list, but items that are kept must stay usable, and null should leave the list empty.

Right now both setters call CollectionUtils.ClearAndDispose on the backing list and then AddRange the incoming array. The getters return a copy from ToArray, but the elements are the same references. A natural read-modify-write pattern like "get the array, drop one, assign it back" therefore disposes every surviving element before re-adding it. The existing comment even admits this. A null value throws from AddRange after the old contents have already been wiped.

I'll snapshot the old contents, clear the backing list, and add the new array only if it isn't null. Then I'll drop from the snapshot anything still present in the new list and dispose only what remains, using CollectionUtils.DisposeAll. I compare by ReferenceEquals rather than Contains, because Contains would use Equals, and entities may override equality. Two distinct instances that compare equal should still have the stale one disposed. Duplicates in the incoming array are harmless, since disposal happens only on old entries. The lookup is quadratic, which is fine for lists this size. I'll apply the same logic to both userList and _OxIDList and rewrite the comments. Tests should check four things: re-assigning the getter's result disposes nothing, removed items are disposed, new items are added and not disposed, and assigning null empties the list without throwing.